The settings control built around a radio button reacts only when its button becomes checked. When the button is unchecked, for example because another option in the same group was picked, nothing happens. The control should respond to being unchecked as well, so its state keeps following the button.

Today the load handler sets the radio button's initial IsChecked state and only then attaches PART_RadioButton_Checked. The comment there explains why: setting the initial state must not push the profile back to the application. UserControl_Unloaded detaches that handler and unregisters the notification client, and the comments say load and unload must stay paired. Nothing listens for Unchecked, so losing the selection goes unnoticed by this control.

I will subscribe PART_RadioButton_Unchecked right next to the Checked subscription and unsubscribe it next to the Checked removal. That way it gets the same rules. Setting the initial state does not fire it, and repeated load and unload cycles do not stack duplicate handlers. Removing with a new delegate works because delegates compare by target and method. The handler body still needs writing, and I should probably check that it respects whatever muting the Checked path relies on. A test should check three things: the unchecked reaction runs exactly once when another button in the group is chosen, it does not run during the initial load, and it still runs once after an unload and reload.